Several behaviour-tree nodes mishandle their init hooks. On the first tick of a run, if the init step for an action or the Duration decorator returns Running, the node reports Running and skips its tick. If init returns Failure, that is ignored and the tick runs anyway. The affected nodes are StartAnimation, Stop, Wait, RandomRotate and WalkRandomDir.

An init that cannot set up its action (say, no animation is available) should make the node fail on that tick, so parents can fall back. It should not leave the node reporting Running or go on to tick a half-initialised action. Any other init result should continue to the tick as normal.

Each action case in this tree consults the init forward only when `init` is true. It tries the bound delegate first, such as `AIFStartAnimation`, `AIFStop`, `AIFWait`, `AIFRandomRotate`, `AIFWalkRandomDir` or `DIFDuration`. If no delegate is bound, it falls back to the matching `Init…` method on `BABehaviourLibrary_BehaviourImpl` when the active agent is one. Today the only init result it reacts to is Running. It copies that into `result` and jumps to `Exit`, so the tick forward is skipped. Failure and Success both fall through to the tick.

That is backwards for how the init hooks are meant to be used. Init is a one-time setup step. A setup that fails should stop the node right there, with Failure, so a selector can try its next child. Under the current check, a failing init is silently ignored and the tick runs against state that was never prepared. An init that reports Running pins the node at Running for that tick without ever reaching the tick handler. The intent is that init gates the tick on failure, not on progress.

The fix I want is the narrowest one. In every case, the comparison in both the delegate branch and the agent-method branch should test for Failure and set `result` to Failure before `goto Exit`. I will keep the dispatch order, the `init` guard and the early exit exactly as they are. The comment at the top of case 25 should also say that a Failure from init fails the action and skips the tick. I considered letting the tick run and then overriding its result with the init failure. That would still run an action whose setup failed, so skipping the tick is the better choice. Mapping other init results to other outcomes is not asked for. Success and Running from init should both just proceed to the tick.

There are edge cases to watch. When a delegate is bound, the agent method is never consulted, even if the delegate returns Failure, and that precedence must not change. When no delegate is bound and the active agent is not a `BABehaviourLibrary_BehaviourImpl`, neither init runs and the code simply continues. For the Duration decorator, a failing init now exits the case with Failure. It probably then never reaches its child for that tick, which is the intended short-circuit, but I should check what follows the init block in that case. I also need to confirm how `init` is reset after `Exit`. A failed first tick should presumably leave the node ready to re-init on the next run, not continue as if init had succeeded.

The same pattern appears in the sibling tree for the Stop, Wait, StartAnimation and WalkRandomDir cases. There it uses `break` instead of `goto Exit`, and it needs the identical inversion along with its comment. Other trees built from the same template probably contain this check too and still need a look so the semantics are consistent across the library. Agent implementations that currently return Running from an `Init…` method to mean "not ready yet" should be reviewed. After this change that return value no longer skips the tick.

Tests should pin down four things for at least one action and for the Duration decorator. First, an init delegate returning Failure makes the node return Failure on that tick, with the tick forward not called. Second, an init returning Running or Success lets the tick forward run and decide the result. Third, a bound delegate takes priority over the agent's `Init…` method. Fourth, init is consulted only on the first tick of a run, not on later ticks.